The system-target update in UISystemPop is subscribed under EventEnum.UpTargetPop. Other system screens use different identifiers for what is the same update, such as UP_TARGET_POP and a separate Events constant. The pop-up should listen on the one shared core identifier for system-target updates, so it keeps receiving them as the events are consolidated.

Right now UISystemPop registers UpTargetPop for TargetSystemData under EventEnum.UpTargetPop in addEventListener and unregisters it in removeEventListener. The sibling screens (UISystemResearch, UISystemSchool, UISystemCountry, UISystemTree) do not all name this update the same way. The names include EventEnum.UpTargetPop, EventEnum.UP_TARGET_POP and Events.EventUI2_SystemPop_ResesrchUpData. Those are probably separate IDs, so a dispatch on one would not reach listeners on the others. All of these are moving onto ECoreEventType.EID_Up_System_Target, and this pop-up has to follow or it goes silent.

Add and remove must use the same identifier. If they differ, the handler stays registered after the pop-up closes. The payload type stays TargetSystemData and the handler is unchanged. Whatever raises the target update also has to dispatch on the new ID, and I still need to check that. Once nothing references EventEnum.UpTargetPop it may be removable. A test should raise EID_Up_System_Target with a TargetSystemData and confirm the open pop-up handles it. It should also confirm the pop-up ignores the event after closing.